Two shop scene tests leave gaps. The chat test only sends plain text, so nothing checks that a chat message containing a title-grant tag such as "[称号授予]" is shown as plain text and leaves the receiving player's title unchanged. A stray tag in chat must not award a title. The notice test also depends on whatever happens to be listening on port 8080, which the code fixes. That makes the result depend on the machine. The test should supply the notice's image itself and still check that the "none" intro has no image.

Today the chat test invokes ClientControl.TalkSend with "你好\n" and only waits for the formatted line "[b]：<color=#2F4F4F>你好</color>". It never covers a message carrying a tag that the client elsewhere treats as a command. I will send "你好[称号授予]\n" instead. I will assert that the tag appears inside the colored text, and that OnTimePlayer.chenghao is still "侠" afterwards. Chat text must stay data, not a trigger. I still need to look at where incoming chat is parsed to confirm that the tag check does not run on talk messages. If it does, the test should fail until that is fixed.

NoticeLoadsAndIntroWithoutImageTips currently trusts the environment on port 8080. Its comment admits that whatever holds the port simply has no image for "none". I cannot move the port, because it is hard-coded, so the test will own it. I will start a System.Net.HttpListener on 127.0.0.1:8080. It answers "/notice/GFXM.jpg" with a single byte and returns 404 for every other path. Each handled request re-arms the listener, so several fetches are served. Disposing it with using releases the port when the test ends.

Edge cases: if something else already holds 8080, Start throws. That is a clearer failure than a silent dependency. The one-byte body only has to count as a successful fetch, not be a real image. The tests should pin down that the notice loads from the served path and that the "none" intro still shows its no-image tip. I will update the comment to match.